On the level-select screen and the game screen, redrawing the music and sound toggle icons also re-applies the stored settings to the audio players. Redrawing an icon should only change the picture. The audio players should still match the stored settings when each screen opens.

Right now UpdMusic and UpdSound in UI_Levels each pick the On or Off sprite from settings.GetMusic() or settings.GetSound(). Each then calls settings.UpdMusic() or settings.UpdSound(), which presumably pushes the stored state into the players. So every icon refresh also touches the audio. Wherever these helpers run besides startup, probably in the toggle handlers, the players get re-applied again. That mixes two jobs, and I still need to check whether those callers already apply the audio through settings on their own. UI_GAME has the same pair of helpers with the same issue.

I will make the helpers set sprites only. The two settings calls move into the startup block, right after the initial UpdMusic() and UpdSound() calls, so the players are still synced once when the screen opens. I am not adding a flag to the helpers, since that would keep the mixed job alive. UI_GAME needs the same change. A test should check that the players match the stored settings after startup, and that refreshing an icon leaves them alone.